A test that taps the quick-game button on the single-play view leaves the quick-game state switched on. It sends game/single_start but never plays the match, so the flag stays set. Later tests that start a match then play it automatically. Each test should leave this state clean, pass or fail, so later matches behave normally.

The test switches to UIManager.eMANU.SINGLE and sends OnClick to btn_QuickGame inside Player.NoExceptions. It then waits until server.Requests holds a game/single_start request, and afterwards checks game_count and the schedule's game value. Tapping quick game sets Network_Web.Net_Data's m_bQuickGame. That flag is meant for the match scene, which this test never reaches, so nothing clears it. It probably stays set on the shared singleton, and any later test that plays a match runs it in auto mode.

I'll put the click sequence in a try and reset m_bQuickGame to false in a finally. That way the flag is cleared even when NoExceptions or the RunUntil assertion fails, not only on success. The game_count and schedule assertions don't depend on the flag, so they can stay after the block. I'm not clearing the flag in the later match tests, because the test that leaves the state behind should clean it up. To cover this, a later test that plays a match should still get manual play when it runs after this one. Other tests that tap quick game are probably worth checking for the same leftover.